The audit reports show the wrong minutes in their timestamps. Form-submitted, order and audit times display the month number where the minutes belong, so an entry made at 10:37 in March reads as 10:03. The first-entry lookup in the delbrok audit query also drops transactions made after midnight on the chosen end date. Timestamps should show the real minutes, and the date range should cover the whole of its end day, so auditors can trust the reports.

The order-audit query formats FORMSUBMITTEDTIME and ORDERDATE with TO_CHAR and the mask 'DD-MON-YYYY HH:MM'. In Oracle, MM is the month and MI is the minutes, so the time part prints the month number. The fix is to use HH:MI in both masks. The same mistake sits in other report queries, as 'HH:MM:SS' on AUDITDATE and 'HH24:MM:SS' on gdate, so those masks change to MI as well. I'll also search the project for any other TO_CHAR that puts MM after HH. In the nested subquery that picks min(auditid) per FIRMNUMBER and TXNNUMBER, TXNDATE is compared with BETWEEN against date strings built with tdStartdate and tdEnddate.ToString("dd-MMM-yyyy"). Those strings become midnight, so any TXNDATE later than 00:00 on the end day falls outside the range.

I'm choosing to wrap the column in trunc(TXNDATE). That keeps the existing string-built BETWEEN as it is and counts the whole end day. Rewriting the bounds as start <= TXNDATE < end + 1 would also work, but it is a bigger change to this concatenated SQL. trunc on the column could stop an index on TXNDATE from being used. The subquery's hint points at DELBROK_AUDIT_FIRMNUMBER, so this probably matters little. The outer filter just above also ends with the end-date string, and I still need to check whether it has the same midnight problem. Tests should check that a row stamped at 14:37 shows 37 as its minutes, not the month, and that a transaction at 18:00 on the end date is included in the first-entry subquery.